In the notes text box, pressing Tab or Enter inserts the character twice, because the key also reaches the text box after our handler inserts it. After a line break the caret also lands between CR and LF instead of after them. Each key should insert exactly once, with the caret right after the inserted text.

Today the key handler builds a new txtNotiz.Text by replacing the selection with strAdd, which is the tab or line break. It then sets SelectionStart to index + 1. It does not mark the event as handled, so the text box goes on to process the key itself and inserts it again. The fixed +1 is also wrong whenever strAdd is CR plus LF. Even computing index + strAdd.Length could miss if the control normalizes line endings when Text is assigned.

Instead I will remember how many characters follow the selection before replacing the text, and call that iTail. Afterwards I place the caret at Text.Length - iTail. That is correct however many characters the box actually stores for the insertion. To stop the second insert I set both e.Handled and e.SuppressKeyPress. A test should start with a selection in the middle, press Enter and then Tab, and check three things: the selection is replaced once, the character count grows only by what was inserted, and the caret sits immediately after the insertion.